Several parts of the report administration screens misbehave. The report viewer folder does not resolve to the application's own viewer directory, so files placed there are not found where expected. Renaming a report does not reliably find and rename its sibling files (such as "Sales.rpt" and "Sales.xml") that share its base name. A report with no output set gets a default value that is not a valid output choice. The manage-reports page also sometimes reads page settings from the wrong hierarchy node. All four should behave correctly so administrators can manage reports without surprises.

The viewer directory setup is the first thing to fix. m_VIEWER_APPLET_DIRECTORY is "/Core/ReportViewerApplet/", and the code that resolves it only adds the application-relative prefix when Path.IsPathRooted says the path is not rooted. A leading slash probably counts as rooted on Windows, so that branch likely never runs and the path is used as-is, not under the application. The prefix constant is also "~\", and application-relative virtual paths are normally written with forward slashes. I'll drop the leading slash and change the root to "~/", which matches what the comments already claim: the directory is not rooted and gets the "~" prefix before it is mapped to a physical path. I'll update the comments to say "~/" too.

The rename logic builds filePrefixPath by combining PathToReportViewerApplet.FullName with the base file name and a dot. It then passes that, plus "*", to PathToReportViewerApplet.GetFiles. A search pattern should be a file-name pattern relative to the directory the method is called on. A full absolute path there probably throws or matches nothing, so sibling files are not renamed together. The directory is already the DirectoryInfo the search runs on, so the pattern only needs the base name, the dot and the wildcard. The comment already describes that behaviour, so it can stay. I'll check that the loop body does not rely on filePrefixPath being absolute. It seems to use each FileInfo, but that still needs a look.

The Crystal output dropdown is filled from ReportOutput. A blank output is defaulted to ReportEmailDeliveryMethod.Attachment.ToString(), which comes from a different enum, then saved back into the report and selected from the list. Unless ReportOutput happens to have a member with that same name, this value has no match. I'll default to ReportOutput.Pdf instead, which is a real entry in the list. It is also not the Dataset entry the following code removes for embedded Crystal reports. I'll rewrite the comment to match.

On the manage-reports swap page, the code looks up the item and its PageConfigElement using state.ActionNodeId. The grid being configured belongs to the node the user is on, so I'll use CurrentNodeId for both the Find call and GetConfig. ActionNodeId probably refers to the node of the last action, which can differ from the current one. Using the same id for both calls keeps the item-type check and the config lookup on the same node. I should check that CurrentNodeId is set by the time this branch runs.

Tests should pin down four things. The resolved viewer directory should map under the application root. Renaming "Sales.rpt" should rename "Sales.xml" with it and leave unrelated files alone. A report with an empty ReportOutput should end up as "Pdf" and have that item selected. The manage-reports grid should load the page config of the current node even when the action node is different.